When a configuration update to a cluster member fails, the client proxy reports the outcome as UpdateStatus.Error. The update controller does not read that name; it expects failures as UpdateStatus.Failed. Failed updates therefore go unrecognised. They can happen either when EndUpdateConfiguration throws or when opening the proxy or starting the call fails. The proxy should report every failure under the name the controller reads, so failures are handled consistently.

ExecuteConfigurationUpdate reports every outcome through the completion event and never rethrows. In the async callback, the status starts as Success and is replaced by End's result. If End throws, the catch block sets UpdateStatus.Error, traces the exception, and the finally block still raises the event. The outer catch covers failures while opening the proxy or beginning the call. It closes the connection and raises UpdateEventArgs with UpdateStatus.Error and the exception message. The controller identifies failures as Failed, so these Error reports are probably not treated as failures. The fix is to use Failed on both paths. I'll also update the two comments so they name Failed and note that it is the name the controller reads.

I keep the reporting structure unchanged: nothing new is thrown, the event always fires, and ErrorMessage still carries ex.Message. I still need to check whether UpdateStatus has other callers that compare against Error, since they would stop matching once the proxy reports Failed. A test should force End to throw, and separately force Begin to throw. In each case it should assert that exactly one event is raised with Failed status, and that the outer path sets ErrorMessage.